When this PlayMaker camera-movie action runs with useUpdate enabled, its countdown consumes the configured waitTime itself. The next time the state is entered, the wait is already spent. Every entry should wait the full configured time, and the designer's setting should stay as they set it.

Right now, with useUpdate set, OnEnter does nothing and OnUpdate decrements the public waitTime field by Time.deltaTime until it is no longer greater than zero, then goes to the else branch. Because the field itself is consumed, it stays at zero or below after the first run. On any later entry into the state the else branch is reached on the first update, so the delay is lost. The value in the inspector is also overwritten while the game runs.

I'll add a private timer, set it from waitTime in OnEnter on every entry regardless of useUpdate, and count that down in OnUpdate instead. I could restore waitTime on exit, but that needs a remembered original anyway and is fragile if the state is interrupted, so a separate runtime copy is cleaner. A waitTime of zero or less still takes the else branch on the first update, as before. A test should enter the state twice and check that both entries wait roughly waitTime, and that waitTime is unchanged afterwards.